The trigger handler in call_particals casts the result of Instantiate to GameObject twice, as in (GameObject)(GameObject). The project's scripts are full of casts like this that do nothing and make the code hard to read. The goal is to remove this noise so the handler is easier to follow. Spawning, scoring and extra-ball behaviour must stay exactly the same.

In OnTriggerEnter, when a collider tagged "ball" enters, the code spawns particals_frb at the trigger's position and rotation. When cylinger_no equals throwAllBall.no_extraball, it also spawns particals_extra. Both results are stored in partical_ through a doubled (GameObject)(GameObject) cast. The second cast adds nothing. Object.Instantiate returns UnityEngine.Object, so one cast to GameObject is still needed to assign to partical_. I keep one cast rather than switching to the generic Instantiate overload. That keeps the edit as small as possible, and it does not depend on how particals_frb and particals_extra are declared, which I haven't confirmed here.

The same cleanup is happening elsewhere. throwAllBall swaps GetComponent(typeof(TextMesh)) with a cast for GetComponent<TextMesh>(), and menubtns drops casts like (Texture) and (AudioSource) that do nothing. Behaviour must not change: the retagging to "default", the setscore and increaseball messages, and the camera shake at 100 points all stay as they are. There is no real test to write beyond checking that it compiles and doing a quick play-through. The thing to confirm is that both particle effects still spawn at the trigger's transform.